The top menu's back button is only covered in the inventory scene, and the shop, life and odin buttons are only reached through direct calls. The stage select's back button should return to the town, and the tests should check this through touches, the way a player would.

Right now the test setup wires the back button in only one place, the inventory scene's setup, which points it at the back loader's GoBACK. The stage select scene and the shop never get a working back button. The shop tests reach their tabs by calling TM_TopMenuCtrl's OnOpenShop methods directly, so nothing checks that the buttons do anything. I am moving the wiring into the shared TopMenu helper so every style gets it. The shop, life and odin buttons open their shop tab. The back button uses the scene's m_vBackLoader, the same way the scene's back key uses it: GoPREV in the shop, LoadScene on the stage select, and GoBACK everywhere else. The inventory-only wiring then goes away.

In this test, after the quit flow returns to the stage select without stars and with the stage counted as Failed, I touch m_vRootUI/m_vTopMenu/Back. The stage select keeps its menu in its own root UI, which is why the path goes through m_vRootUI. The test then waits for TestGame.InTown. That pins down that LoadScene on that loader really leads to the town.